Review crawlers lose review text whenever a review title or body contains an escaped double quote, such as a customer quoting a product name. The CH crawler's review body then comes back truncated, or empty if the title has such a quote. Text fields containing escaped quotes should be captured in full, so stored reviews match what customers wrote.

The CH crawler pulls ReviewBodyHtml out of the raw JSON with a regex that anchors on the title and then captures the text value using a `[^"]+` class. Inside a JSON string, a literal quote is written as backslash-quote. The class stops at that quote, so the capture is cut short. The trailing `",` anchor then may not line up, giving a truncated or empty body. The title anchor uses the same class, so a quote in the title also breaks the body match. I'll change both the title anchor and the body capture to accept either a non-quote, non-backslash character or a backslash followed by any character. That matches how JSON escapes work, and a lazy `.+?` would still stop at the wrong spot.

The same pattern fix belongs in the BR, US, ES, CA and PL crawlers' body fields, and in the BR and US title fields. Other fields like ReviewTitle and userName here keep their current patterns. I'm not unescaping the captured value. A test should feed a review whose title and text contain escaped quotes and backslashes and assert the full body comes back.